The Make Link dialog has two faults. First, every time it regains focus, for example after a message box or after switching back from another window, its lists are filled again. The link-type list and the other lists end up with duplicate entries. Second, the two checkboxes for hiding the link outline and hiding the caption have no effect on the link that gets made. The engine never receives the on/off value it expects, so the user's choice is lost.

MakeLinkForm fills its controls in MakeLinkForm_Activated. It adds "Box" and the other link types to Combo1 there, along with the rest of the setup. Activated is not a one-time event on a Form. It fires whenever the dialog becomes the active window, so each refocus appends the same items again. I could move the filling into a Load or Shown handler. That would mean rewiring the designer's event hookup, and I'm not certain nothing else relies on the Activated timing. So I'll keep the handler and guard it with a FirstActivate field. The field starts true and is cleared on the first pass, and every later activation returns immediately. Because the guard sits just after the StringBuilder allocation, that allocation still runs on every activation, which is harmless.

The second fault is in the part that applies the link's data. FLLinkLBboxOutLine and FLLinkLHideCaption are documented as 1 when hidden and 0 otherwise. The code instead passes Check1.CheckState.ToString() and Check2.CheckState.ToString(). Those produce the enum names "Checked" or "Unchecked", which are not a number the engine can read. I'll send "1" only when the state is CheckState.Checked and "0" otherwise. That means an Indeterminate state, if one ever appears, is sent as off.

A test should pin down three things. Activating the form twice leaves each combo item present only once. Making a link with both boxes checked makes GetLinkData return 1 for both fields, and making one with both unchecked returns 0. Other SetLinkData calls in the project that pass a CheckState or bool as text probably deserve a look too.